The presenter's lazy setup leaves its own blur framebuffer bound when it returns. A Quad that happens to trigger that setup then draws into the blur target instead of the framebuffer the caller had bound, so the first frame's output goes missing. The setup should leave the caller's binding as it found it.

Today the presenter's init creates blurTex through MakeTexture, generates blurFbo, binds it to GLEnum.Framebuffer to attach blurTex as ColorAttachment0, and then returns with blurFbo still bound. Init can run lazily from inside a Quad call. Any drawing that Quad does after Init then lands in blurFbo and not in whatever framebuffer the caller set up. That is probably the screen or an offscreen target, which I'd want to confirm at the call sites.

I could make Quad rebind its target itself after Init. But Quad doesn't know what the caller bound, and the binding could be zero or a user target. Restoring state inside Init keeps the side effect local. So I query FramebufferBinding before generating blurFbo and rebind that value once the attachment is done. A test should check that the framebuffer bound before the first Quad is still bound after it, and that the Quad's pixels appear there.